In the schedule landing matrix grid, deleting a row or changing a row's operation mode or schedule can act on the wrong row once the grid has been sorted. The wrong entry is removed or the wrong entry's values are overwritten. This silently corrupts the schedule configuration the user is editing. The grid should always delete or update the row the user actually has selected, whatever the display order.

Today three places map the grid selection onto `OperationScheduleList` by position. The delete handler calls `RemoveAt(ScheduleLandingMatrixGridView.SelectedIndex)`. The operation-mode combo handler writes `OperationScheduleList[ind].OperationModeID`, and the schedule lookup writes `OperationScheduleList[ind].ScheduleID`, with `ind` taken from `SelectedIndex`. The existing comment justifies this because the list is the grid's ItemsSource. That only holds while the view order matches the source order. `SelectedIndex` is a position in the displayed view, so after the user sorts a column, index N in the grid is probably a different object than index N in the list. Each of these operations then hits the wrong record.

Rather than translate indices, which would mean reaching into the grid's view and mapping back, I'll work on `SelectedItem` directly. For delete, I'll call `Remove` with the selected item cast to `BelreRenEsDecOperationModeScheduleMapLite`. For the two edits, I'll cast the selected item and set the property on that object. The edit paths already check `SelectedItem is BelreRenEsDecOperationModeScheduleMapLite`, so their casts are guarded. The delete path only checks `SelectedIndex != -1`. If the selected item were some other type, the `as` cast would give null and `Remove(null)` would just return false, which does no harm. The combo comment needs rewording so it no longer claims index alignment. A test should sort the grid, select a row, then delete it or change its mode or schedule. It should assert that exactly that object was removed or changed, and that the other rows are untouched.